Several test classes each find the test data folder by climbing up from the running assembly's directory until a "tests/Talmera.Tests/Data" subfolder appears. The same loop is copied everywhere. Locating the test data should be shared, so each test asks for the folder in one way and does not repeat the search.

In the ApicryptTests constructor, the code walks up from AppDomain.CurrentDomain.BaseDirectory with Path.GetDirectoryName until it finds a directory containing tests/Talmera.Tests/Data/mail. It then builds the mail folder from that, which holds the apicrypt .eml files and pop3.sh. ModemTests, CourrierTests and ResultatsTests each carry a near copy of this loop. If the layout ever changes, every copy has to be edited. None of the copies guards against reaching the root: once GetDirectoryName returns Nothing, the next Path.Combine call probably throws rather than stopping cleanly.

I am moving the search into one shared Programme.Donnees() that returns the Data folder. Here I only need to combine it with "mail", and the rest of the constructor still uses that mail path. The other test classes switch to the same call. While I'm in them, they also lose their local SQLite readers and repeated launch steps. The test to watch is that the POP3 server still starts with the same message files, so the Apicrypt fetch tests still pass.